When the editor starts a pack from its manifest, the chapter's canvas is loaded and the pack runs, but the bridge does not keep hold of that canvas. Queries such as GetCanvasTypes, and a later Start with no canvasURL, then act as though no canvas were loaded. After a manifest start, the bridge should hold the chapter's canvas so that these queries succeed and a follow-up script runs against it.

In the manifest branch of Start, the bridge calls GameManager.StartWithManifest with the episode, chapter and command arguments, but it leaves m_canvas as it was. That field probably only gets set when the request carries a canvasURL. So GetCanvasTypes probably finds nothing after a manifest start, and a plain Start with only scriptBase64 has no canvas to use, even though CanvasManager already loaded the chapter's canvas. CanvasManager keeps that canvas in a private static field, next to the Width and Height accessors.

I'll add a static read-only LoadedCanvas accessor beside Width and Height, and assign m_canvas from it right after StartWithManifest. I'd rather not have the bridge parse the manifest and load the canvas again on its own. CanvasManager has already loaded it, so reading its state keeps a single source of truth. One thing to check: the read assumes StartWithManifest has set the canvas by the time it returns. If loading is deferred until a later frame, the value read could be stale or null. I need to confirm this before I rely on it.

In the manifest test I'll pin down both effects. GetCanvasTypes with namesOnly should report success, and a later Start carrying only a script should show its text, "Again.", in GameText. The GetAssetsList test currently calls StartPack before it checks the "Canvas not found" error. Once a pack start holds a canvas, that ordering could mask the error case. So the no-canvas check has to run first, before StartPack, while nothing is held yet.